When saving the viewer's image, a file name ending in ".JPG", ".jpeg", ".tiff" or any upper-case extension writes nothing, yet the dialog closes as if it worked. Saving should produce the format the extension names, regardless of case, including the long JPEG and TIFF spellings.

Right now the save path takes `new FileInfo(filename).Extension` as it is and switches on exact lower-case strings: ".bmp", ".gif", ".jpg", ".png", ".tif". The switch has no default, so any other spelling falls through without a save. The bitmap is still thrown away after that, and the user ends up with no file and no message. The existing comment notes this case-sensitivity but leaves it in place. The fix is to lower-case the extension before the switch and to give ".jpeg" and ".tiff" the same labels as ".jpg" and ".tif". Stacked case labels keep it to one `Save` call per format. I'm not building a lookup map, because the switch is small and already reads clearly.

I'm not adding a default branch here. An unknown extension still saves nothing, and that should probably be looked at separately. The test should save to ".jpeg", ".JPG" and ".tiff" through the save dialog, reload each file, and check that `RawFormat` is Jpeg, or Tiff for ".tiff".